The test browser can only post forms URL-encoded, so there is no way to drive the pages that take a file through an upload control, such as the filing import page. Tests need to post a page's form back as multipart with a file attached, carrying the page's other inputs the same way a normal post does.

Today Post walks the current Html for input tags, builds a dictionary of their names and values, applies the caller's overrides from fields, and sends that dictionary as FormUrlEncodedContent through client.PostAsync to Url, then passes the response to Read. A file upload needs the same collected fields, hidden state included, but sent as MultipartFormDataContent with a file part. Copying the scraping into a second method would let the two drift, so I am moving the dictionary building into a private Form helper. Post becomes a single line over it, and Upload reuses it.

Upload adds each field as StringContent. The file goes in as ByteArrayContent with the caller's content type, under the input name and file name. I quote those names explicitly so the multipart headers come out in a form the server parses reliably. Post's behaviour should not change. A test should upload a small text file to the import page, check for the upload success message, and check that the file's text comes back in the page.